When an employee number contains a single quote, picking that employee in the IRAS screen (list modes "1" and "2") breaks. The lookup of their record either fails or matches the wrong rows. Employee numbers should match exactly, whatever characters they contain.

In both the rblist1 "1" and "2" branches, the code builds a DataTable filter by concatenating item.sEmployeeList between single quotes, then passes it to dtP.Select. An apostrophe inside the employee number ends the string literal early. The filter expression then either fails to parse or means something other than "EMP_NO equals this value". The existing comment in the "1" branch already says as much. A DataTable filter has no parameter mechanism, so the fix is to escape the value. For string literals in this expression syntax, a quote is escaped by doubling it. I do that with Replace("'", "''") at both call sites and update the comment to describe the escaping.

This has to be applied to both branches, not just the one with the comment. LIKE wildcards are not an issue here because the filter uses `=`. If sEmployeeList can be null, Replace would throw, and I still need to check whether that can happen. A test should use an EMP_NO such as O'Brien and confirm that exactly that row is returned in both modes.